Three problems affect the controller form. First, when a stage's start condition is met, its start value is set to 1 but then immediately replaced with 92, so the "started" state never sticks. Second, the derived thresholds in row 7 of the config table are always computed from the full range in Table row 12. When the mode flag in Config[6, 0] is nonzero, they should instead take the secondary reference values in Table row 16 into account. Third, the status text box shows broken line breaks. The dump should display one entry per line.

In the stage-handling branch for the selected index, one path writes 1 into Table[StageStart, selectedIndex] and copies the PNw value into PSp. Right after that block closes, an unconditional statement writes 92 into the same cell. The 1 never survives, and any later logic that checks for a started stage sees 92 instead. The obvious intent is either/or: 1 when the branch is taken, 92 otherwise. The smallest fix is to make the 92 assignment the else of that if. Moving or deleting it would change behaviour for the not-taken case, which already seems correct.

The Config[7, 1..4] values are percentages of Table[12, 2] and Table[12, 4]. Entries 1 and 3 are the integer part of the value times the percentage in Config[6, n]. Entries 2 and 4 are the value minus that product. This ignores Table row 16, which probably holds a lower bound or offset for each channel. I am keeping the existing formulas unchanged for Config[6, 0] == 0, so current setups behave exactly as before. For the nonzero case, the first and third thresholds scale the span between Table[12, k] and Table[16, n] and then add the Table[16, n] base back. The second and fourth subtract a percentage of Table[16, n] from Table[16, n] itself.

I am switching on Config[6, 0] rather than always using row 16 because a zero or unset row 16 could silently change results for anyone relying on the old computation. Having an explicit mode is easier to reason about. I also keep Microsoft.VisualBasic.Conversion.Int and Math.Round with the short cast, so rounding matches the existing path.

There are edge cases. The difference Table[12, k] - Table[16, n] is cast to short. If row 16 exceeds row 12, the span goes negative and the threshold falls below the base, which is worth checking against real data. A Config[6, n] value outside 0–100 produces values outside the span, just as it already does in the old path. The final cast to short can overflow if the table values are large. I am not guarding against that, to stay consistent with the existing code.

The status dump appends "\n\r" between sections and rows. A Windows TextBox expects "\r\n". The reversed pair renders as stray breaks or doesn't break where expected. I am replacing every occurrence in this routine with "\r\n": after the header, after the closing brace, after each row of txty values, and in the separator lines. Other places that build text the same way probably need a look too.

For tests, I want to pin down a few things. When the start condition holds, Table[StageStart, i] should end up as 1, with PSp equal to PNw. When it doesn't hold, the value should be 92. With Config[6, 0] == 0, the row-7 thresholds should match the old formulas exactly. With a nonzero flag and known row-12, row-16 and percentage values, the four thresholds should equal hand-computed results. Finally, StTB.Text should contain no "\n\r" sequences, and its line count should match the number of txty rows plus the separators.